The `DataServerType` enum in TelraTix.DBBase now spells the SQL Server member as `SqlServer`, and the Oracle member appears as `Oracle`. The rule library still compares `OWS.ConfigInfo.DATASERVER_TYPE` against the old `SQLServer` spelling. Because of that it no longer compiles, and SQL Server installs cannot store rule assemblies. The rule library should build and behave as before under the current enum names.

Where the rule library writes the assembly path, it first checks `OWS.ConfigInfo.DATASERVER_TYPE` to pick the parameter and executor. For Oracle it uses an OracleParameter typed as Blob and `ExecuteNonQueryOfOra`. For SQL Server it uses a SqlParameter typed as Image and `ExecuteNonQueryOfSql`. The SQL Server branches still name `DataServerType.SQLServer`. Other modules are being moved off `MSSQL`, `SQLSERVER`, `Sql`, `ORACLE` and similar spellings onto `SqlServer` and `Oracle`, so `SQLServer` is probably no longer a valid member. That alone breaks the build.

The fix is to point both SQL Server checks at `SqlServer` and leave the parameter setup and executors alone. I considered adding an alias member so old spellings keep working. I prefer not to, because a single spelling is what the rest of the codebase is converging on. The Oracle branches use a comparison that falls outside what I am editing here, so I still need to check it against the current enum name.

A test should pin down that with DATASERVER_TYPE set to SqlServer, the SqlParameter/Image path runs. With it set to Oracle, the Blob path should run.